The deferred pipe-connection timing in the app startup path keeps a second copy of the activation time under the unclear name `makeActiveAtUtc2`. It makes the code harder to read. The connect time should come straight from the activation time, with unchanged behaviour.

When the window should not show immediately, the code copies `makeActiveAtUtc` through `ToUniversalTime()` into `makeActiveAtUtc2`. It then adds 1.5 seconds to get `connectAt` and measures the delay against `DateTime.UtcNow`. The variable name already says the value is UTC, so the extra conversion and the numbered name only add noise. This fits the naming cleanups elsewhere, such as `out1` becoming `texts` and `isIceland` becoming `isIcelandic`. I'll compute `connectAt` from `makeActiveAtUtc` directly and leave the clamping and the comments as they are.

The one real risk is the value's `Kind`. Subtraction ignores `Kind`, and `ToUniversalTime()` leaves a Utc value alone. But it would shift an Unspecified or Local value by the local offset. So I still need to check where `makeActiveAtUtc` is produced and confirm it is really UTC. A test should pin down that, for a given UTC activation time, the connect delay is 1.5 seconds after it and stays within the clamp.